The rate-prompt counter in the main menu's start-up code is named TimesRighAppOpen, which is misspelled and hard to read. Related scripts also read the mode from PlayerPrefs under misleading local names. The names should be clear, and stored keys and prompt behaviour must not change.

In the main menu, the start-up code reads the "ShowRateDialog" PlayerPrefs value, defaulting to 1, into a local called TimesRighAppOpen. It shows the rate dialog when "AlreadyRated" is 0 and the count is a multiple of 3, then increments the count and writes it back. The name is a typo and hides what the value means, which is how many times the menu has opened. I am renaming it to TimesAppOpened. I am deliberately not renaming the "ShowRateDialog" key itself: installed players already have counts stored under it, and a new key would reset their count and change when the prompt appears.

The same cleanup applies to the other scripts that read "ModeSelection" into locals named LevelSelection or GameSelectionPlayerPrefs. Those become mode, and the typo totaLevels becomes totalLevels. Every PlayerPrefs key string stays the same. A test should check that the prompt still appears on the third, sixth and later openings while "AlreadyRated" is 0, and that per-mode level progress still loads.